The code uses several different spellings for the "no item" value of ItemType: ItemType.None in some places, ItemType.DEFAULT and ItemType.NONE in others. The climber pawn code compares body slots and limb sockets against these, and the inconsistency makes the code confusing and fragile. I want a single, clearly named empty value used everywhere an empty body slot, limb socket or item stack is checked, so that all of these checks mean the same thing and the code reads consistently.

In this climber pawn file, every check for a missing part compares against ItemType.None. That includes skipping empty sockets when building limbs and effectors, rebuilding _limbPresent and _limbDef, counting torsos by walking TorsoSlot until the slot is empty, and releasing a latch when the victim's latched body part has gone. Other climber files test the same condition against ItemType.DEFAULT or ItemType.NONE. The HUD compares HeldItemType against ItemType.None, which is a held-item state rather than an item type. Several names for one idea make it easy for one site to drift out of step with the rest.

I am settling on ItemType.Empty, because the new ItemStack.IsEmpty already treats itemType == ItemType.Empty as an empty stack. I could keep None and make the other files use it. But "Empty" describes a vacant slot better, and it does not collide with the separate HeldItemType.None that the hotbar check moves to. This file only needs each None comparison swapped for Empty. The logic stays the same: the comparison operators, the TorsoSlot loop bound of MaxTorsos, and the latch-release conditions are unchanged.

The enum definition and any serialised or networked default values still need a look. Empty has to be the zero or default value so that freshly created body arrays and synced fields still read as empty. A test should build a pawn with missing arm and leg sockets and a partial torso chain. It should then check that the torso count, _limbPresent, and the latch release on a torn-off slot behave exactly as they did before.